When the level-play regenerate request fails during sync, the preloader never finishes and never reports failure. It just waits forever. This step should act like the other sync steps: retry once, finish if the retry succeeds, and mark the sync as failed after a second failure.

Right now UpdateLevelPlayList bumps syncCount only in the success branch of its callback. A failed regenerate leaves syncCount short, and CheckSyncComplete keeps waiting. Neither PreloaderManager.canContinue nor hasFailed ever becomes true. The other sync steps probably go through TryAndCheckRetrying, which handles the retry-once-then-fail logic. So I'll drop the direct syncCount++ and hand the success flag to TryAndCheckRetrying with a "levelplayregenerate" key and a callback that re-invokes UpdateLevelPlayList. That reuses the shared behaviour, and the helper probably takes over the counting on success. I still need to confirm that it increments syncCount the same way the removed line did, and that the key doesn't collide with any existing one. I'll also update the doc comment.

For the test, I'll add cases to SyncRetriesEachStepOnce for "POST /api/v1/level-plays/regenerate". One failure should complete, and two failures should not. The regenerate request only fires when a saved level play is missing a level from the settings list. So for that request, the test has to remove the first entry from GetLevelPlayList().levelPlays before calling RetrySync. Otherwise the request never happens and the case tests nothing.